The raw-printing path still calls the old print-format API, `PrintFormat.GetFormatType` and the `PrintFormat.FormatType` values, after the format-detection API was renamed. It needs to move to the renamed detector so the project builds, while PDF, PNG and ZPL label data still print exactly as before.

Right now the printing code decodes the base64 payload into bytes and asks `PrintFormat.GetFormatType` what kind of data it is. It then switches on `PrintFormat.FormatType.Pdf`, `Png` or `Thermal`. PDF bytes go straight to `RawDataToPrinter`. PNG is turned into a PDF through `PrinterLabelSheet.CreatePdfFromPng`. Thermal data is split into pages by `SplitZplLabelsIntoPages`, and each page becomes its own job. Detection now lives in `PrintFormatDetector.DetectFormat`, which returns a `DetectedFormat`. That enum calls the thermal case `Zpl`, which fits better, because the branch already treats the data as ZPL.

This is a rename only, the same kind being done in the token and entity-type helpers. So I keep the branch bodies the same and only point the call and the case labels at the new names. I still need to check the rest of the switch for any other `PrintFormat` values, such as a default or unknown case, and map them too. A test should feed in PDF, PNG and ZPL samples and confirm that each still reaches the same output path, including one job per page for ZPL.